The cutscene scripts spawn their shot effects with Instantiate and then add an "as GameObject" cast to every result, even though the call already yields a GameObject when the prefab field is one. The casts are noise, get flagged as redundant, and hide the real intent of the shooting sequences. I want these spawn calls cleaned up in every video/cutscene script so they read plainly, with exactly the same spawning, timing and animation behaviour as today.

In videolevel10 the coroutine fires three pistol shots. Each one switches on child 13 of fake1, spawns a copy of effect2 at bulletPos with its rotation, stores it in chunks2 (so only the latest copy is kept), and crossfades "pistolshoot". Every one of those Instantiate results goes through "as GameObject". Unity's Instantiate is generic and returns the same type as the object passed in, so if effect2 is declared as a GameObject the result already has that type and the cast does nothing.

That condition is the one thing I have to verify. If effect2 were declared as a plain Object, then dropping the cast would stop the assignment to chunks2 from compiling, not quietly change behaviour. So I will check the field types in this script and in the others that follow the same pattern. In lvl15video there are effect2 and effect22 with chunks2 and chunks22. In lvl14video there are effect1 through effect3 with chunks1 through chunks3. More scripts probably need the same treatment. I am not introducing a helper or a shared spawn method. The goal is a minimal, mechanical cleanup that keeps each coroutine's ordering and waits exactly as they are.

Runtime behaviour does not change. An "as" cast returns null if the type does not match, but with a GameObject prefab it can never fail, so removing it changes nothing. A useful check is that each scene still compiles and plays its sequence. In videolevel10 that means three effect2 copies at bulletPos, chunks2 referencing the newest one, and the same child toggles and crossfades at the same moments.